Two problems show up on popup cards. Percentages such as "50%" or "+12%" are never picked up as number-plus-unit values, so they miss the formatting that "ft", "kt" and the other units get. The balloon hunt card ("N OF M FOUND" with the time left) also shows no direction arrow, even though the card could point toward the next balloon. Both should work so that cards read consistently and the balloon hunt is easier to follow.

The NumUnit pattern ends its unit group with a word boundary. That works for the letter units, because a boundary sits between the final letter and the space or punctuation after it. It fails for "%". The percent sign is not a word character, so a boundary after it only exists when a word character follows directly. "50% left", "50%." and "50%" at the end of a line all fail to match, and percentages are almost never styled. I plan to replace the trailing boundary with a negative lookahead for a word character. For letter units this behaves the same as before: "10 kt" still matches, and "5 mins" or "3 mile" still do not. For "%" it now matches whatever follows, as long as that is not a word character. The start of the pattern is unchanged. A test should check that "+12%" at the end of the text, "50% of" and "80%." now match, and that "10 mins" still does not.

In the balloon card builder, the constructor receives null in the last position. The rally and other builders probably fill that slot with a direction. The builder already has an arrow value it can pass, presumably computed earlier in the method from the next unfound balloon. I will check what that value is when every balloon is found or none remain, and whether the renderer handles that case. A test should confirm that the balloon card carries that arrow and no longer null. The other fields must stay as they are: the clock, the " LEFT" suffix, and the "bad" tone when 60 seconds or fewer remain.